When the sustain-cost line on a page changes and it covers processes in a branch, its refresh callbacks are registered against the current shape's process, not the branch's process. Edits to the summed cost values should refresh the line for the process that owns those values.

In SustainCostLine, the loop over each process group adds sum and sumok into the running totals. It then calls AddProcessChangedCallback for both, passing processModel. Yet the result is stored under process.First().Model in processData. So the callback is tied to one process while the data is keyed by another. When the group's first process differs from the shape's process, a change to sum or sumok never refreshes the entry that was actually written. I'll pass process.First().Model to both callbacks so the registration matches the key. The disposal line probably needs the same change to use the branch's process. It looks like both lines also gain private fields: costOk and ratio here, cumulated totals there. Their use still needs a look.

A test should set up a page with processes 1 and 1b in one column and change a sum or sum-ok value on 1b's side. It should then check that the sustain-cost line entry for that group is recomputed.